Standing next to a chest and pressing E sometimes does nothing. The same happens at signs, the merchant, the golden sword and fake level doors. The press has to open the interaction every time, and a press made while the game is paused must not trigger one.

Right now the chest checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs on the physics step, not once per rendered frame. GetKeyDown is only true during the frame the key goes down, so when no physics step lands in that frame the press is lost. The fix is to split the two jobs. The trigger callbacks only record whether the player is close: OnTriggerStay2D sets a flag, and a new OnTriggerExit2D clears it. Update then reads the key every frame. I'm keeping OnTriggerStay2D rather than switching to Enter, so the flag still gets set if the player is already inside the trigger. Because Update runs even while paused, I also require Time.timeScale > 0. Otherwise pressing E while the chest UI is open would call gm.Pause(chestInv) again instead of leaving the unpause path in charge.

Sign, Merchant, GoldenSword and FakeLevelLoader have the same pattern and get the same change. FakeLevelLoader stores the player's transform instead of a bool, because Open needs it. Sign's exit handler already hides the text, so it only needs to clear the flag as well. For the test, move the player to the sign, queue E and advance a single frame, then assert that SignText appears. That pins down a press handled within one frame.